Datalogger data handed to the monitor cannot be saved. The save button stays disabled, and exporting all samples writes nothing usable. Users want to save or export that data like other data. Also, after a failed export, the "exported to" confirmation should not appear.

Right now WriteCSVFile returns void. When VnowwtT27x is null it returns quietly. When writing fails it logs the error and shows an error dialog itself. Either way the caller cannot tell that anything went wrong. So the export flow always logs MonitorExportGraphTo and shows the path dialog, even after a failure the user was just told about. I want WriteCSVFile to return a bool: false on the null-view early exit, false after the catch has reported the error, and true otherwise. Its callers also ignore whether ExportFile worked, so the call site needs to store both results and show the confirmation only on success. That is a better fit than throwing, because both methods already report their own errors.

For LoggerData mode, the temporary-source-file branch needs to include it. The save button's enabled condition also needs to allow logger data that is not yet saved. A test should hand in logger data and check that save is enabled. It should then export all samples and check each row's time and each value within the signal's decimal rounding. Finally, it should check that no error or OK dialog appeared.